The mouth-fit validation keeps a running sum of the squared quaternion components in a local called `rotation`. That name suggests an angle or a rotation value, not a squared length, which makes the normalization check and its comment harder to read and easy to misuse later. The variable should be named for what it holds. Validation behaviour must not change.

While validating each mouth fit, the loader loops over the four components of `fit.localRotation`. It rejects NaN or infinite values with "Invalid mouth rotation." and adds each value squared to a float named `rotation`. It then throws "Mouth rotation must be normalized." when `Math.Abs(rotation - 1f)` exceeds 0.01. The comment directly above already says the quantity is a squared length, and gives (0, 0, 0.7071, 0.7071) summing to about 1.0. The name `rotation` contradicts that comment, and a reader could take it for an angle or a quaternion.

I'll rename the local to `squaredLength` in its declaration, the accumulation and the comparison, and leave everything else as is. That includes the 0.01 tolerance against squared length rather than length, the exception messages, and the order of checks. I'm not computing a square root to compare true length, because that would subtly shift which inputs pass. The variable is local to this loop body, so nothing else needs updating. Existing tests should pass unchanged: a normalized quaternion is accepted, a scaled one like (0,0,0,2) is rejected, and a NaN component still gives "Invalid mouth rotation."